The two branches that quantize m_HiResNFCompensation both store their intermediate value in a local called tmp. That name says nothing about what the value is, which makes the rounding and overflow handling harder to follow. The local should have a descriptive name. Behavior must not change.

In both the negative and positive branches, m_HiResNFCompensation is multiplied by NFInfo.TwoRaisedTo80D. Then 0.5m is subtracted or added so that the truncating cast to Int64 rounds to the nearest integer. The result sits in a decimal named tmp before the cast inside a try that catches OverflowException. The comments talk about truncation and oversize casts. With a name like tmp, a reader has to work backwards to see that the value is the scaled compensation. I'll rename it to scaledCompensation in both branches and update each cast site.

This is a rename only. The arithmetic, the ±0.5m offsets, the try/catch and the sign checks that follow all stay the same. Each branch declares its own local, so the two renames don't clash. I could pull the shared logic into a helper, but that would alter structure around the overflow catch, and that's not what this is for. The existing tests covering positive, negative and overflowing compensation values should still pass unchanged.